The main menu screen still derives from the old profile-saving base and treats Back as "close a sub-screen" by checking IsTop(). It should follow the shared menu-screen base that the other menus use, so Back behaves the same across screens.

MainMenuScreen currently extends ProfileSaver. Its OnBackRequested override calls ShowContent() when IsTop() is true. Sibling screens such as ModeSelectionScreen and TrackSelectionMenu are moving to MenuScreen, where Back is handled by asking CloseSubScreen() whether a sub-screen was open and got closed. If the main menu keeps the old base, it drifts from the others. IsTop() also expresses a different idea: it checks what is on top, not whether a sub-screen was just dismissed. I switch the base class to MenuScreen and use the boolean result of CloseSubScreen() to decide when to restore the content.

The Magic.Game.Common.Xml import probably only served the old base, so I drop it. I still need to check that every override and helper MainMenuScreen relies on exists on MenuScreen under the same name. TrackSelectionMenu had renames, such as OnStart to OnEnter and CreatePanelSlider to CreateUserMenuSlider, so the same may apply here. A test should pin down two cases. Pressing Back with a sub-screen open closes it and shows the content again. Pressing Back with no sub-screen open does not call ShowContent.